When one admin item is updated (for example, one message of a group), the save writes every pending added or changed row in that item's collection. That also commits other items' unsaved edits. Each item's update should save only its own row, and other items' pending changes should stay unsaved until those items are updated themselves.

Right now the logs collection's Update calls Save(m_DataSet, "Logs", m_Group.Name, "Logs"). That walks the whole Logs table, writes every Added or Modified row, and then calls AcceptChanges on the whole table. So updating one item quietly persists whatever is pending on its siblings. The triggers, users, groups and type collections follow the same pattern. I'm giving Update a params DataRow[] and routing it to a row-collection overload of Save. That overload accepts changes per row, right after each write. Add passes its new row. Item-level updates can then pass just their own row.

There is an edge case. A parameterless Update() call now saves nothing, and other callers of these Update methods probably need checking for that. The test should change two messages, update only the second, and check that the first still has its old Info in the database.